PageDestination is hard to read. Its backing field and constructor parameter for the target page are named after an XML/PDF resource, although the type is a Dalronia.Export.Svg.Page. The class qualifies its own nested DestinationMode enum and its own static helper with the class name everywhere. Equals copies each coordinate into a throwaway local before comparing it. I'd like the class tidied so the names say what the values are and the noise is gone. Equality, hashing and string output must behave exactly as they do now, because callers depend on them.

PageDestination holds a target page plus left, bottom, right, top, zoom and a DestinationMode. The page sits in a field called _XmlPDFResource, and the constructor parameter is xmlPDFResource. The declared type is Dalronia.Export.Svg.Page, so the name points a reader toward a PDF resource when the value is really a page. I'll rename the field to _Page and the parameter to page. Both are private or constructor-local. The public property that exposes the value keeps its current name, and only its body changes to return _Page. No caller should notice.

The second source of noise is self-qualification. The field type, the constructor signature and the PageMode property all write PageDestination.DestinationMode, even though DestinationMode is nested inside this class and resolves without the prefix. ToString likewise calls PageDestination.ToString(double) for each coordinate. I'll drop the prefix in all of these places. The one I want to check is the unqualified ToString(this._Left) inside the instance override ToString(). Overload resolution looks at both the parameterless override and the private static ToString(double), and only the one-argument static fits a double argument. So the calls still bind to the same helper, and the format string and argument order stay as they are.

In Equals, each coordinate is copied into a local (left, right, top, bottom) and then compared with .Equals against the other instance's field. Zoom already compares directly through this._Zoom.Equals. The locals add nothing, so I'll compare through this._Left, this._Right and so on directly. The method must keep calling double.Equals and not switch to ==. The existing comment says that choice is deliberate: double.Equals treats NaN as equal to NaN, which lets two destinations with the same NaN coordinates compare equal. I keep that comment next to the comparisons it describes. The nesting order (page, left, right, top, bottom, zoom) and the early reference-equality return stay unchanged. The rest of the method past zoom, probably a PageMode comparison, I leave alone.

GetHashCode only needs the field rename. It still XORs the page hash with left, right, top, bottom and the page mode, and it still leaves zoom out. The comment explains why that stays consistent with Equals. I won't be tempted to fold zoom in or switch to a combined hash here. That would change the hash values, and this is meant to be a no-behaviour-change cleanup.

Nothing else in the file needs to follow. The renamed members are private, and the constructor parameter name only matters if some caller passes it as a named argument. That seems unlikely for an internal constructor, but a quick search for "xmlPDFResource:" across the project is cheap and worth doing before I finish.

Tests should pin the unchanged behaviour rather than the rename. Two destinations built from the same page and coordinates with NaN in one or more positions must be Equal and share a hash code. Destinations that differ only in zoom must be unequal yet hash the same. Differing page mode should affect both. ToString should produce byte-identical output for a known input, including the double space a value of 1 produces and the bare separator a NaN leaves, so I can confirm the unqualified helper calls still reach the static formatter.